Two network helpers misbehave. The reachability check fails for any URL that is not a bare "https://" host, because it pings a string that can still carry a scheme, port or path. The upload never reaches the server: it reads back its own form data instead of a server response.

The reachability check strips only "https://" from URL before calling SendPingAsync. So an "http://" address, or one with a port, path or trailing slash, gives Ping something that is not a host name, and the check fails even when the server is up. Rather than adding more Replace calls, I parse the string with new Uri(URL) and ping its Host, which drops the scheme, port and path in one step. A malformed or relative URL now makes the Uri constructor throw. I still need to check whether the surrounding code catches that and reports "unreachable" rather than letting the exception escape.

In the upload path, the code copies the composite bytes into formData and then calls formData.ReadAsStreamAsync(). That reads the request body, so nothing is ever sent and resp_Data is built from our own payload. I post formData to HostURL with the existing client and token, and read the response content instead.

A test should do two things. It should ping a URL that has a path, and it should confirm that an upload reaches the server and that its reply is what gets parsed.